The report screens decide which database they are reading by comparing Pub.CnDbType with the bare numbers 0 and 1. Nothing in that test says that 0 means the Access/OleDb path and 1 means the SQL Server path. Readers keep needing comments to explain the meaning, and a mistyped number would compile without complaint. Every place that branches on the connection type should say by name which backend it means. Branch behaviour and the data shown must stay exactly the same.

In this form and its sibling report forms, every backend choice is an integer test on Pub.CnDbType. A 0 routes into the OleDbDataReader path, where tb_05b rows are loaded once, totals are computed in the client, and pictures are looked up under F.zbDir. A 1 routes into the SqlDataReader path that reads the results of the server query. The nested picture checks repeat the 0 test inside the 0 branch. The comments already admit the inner test is always true there. Nothing in the code ties 0 or 1 to a backend, which is why the comments have to.

A named enumeration for the connection type fits better than local constants per form. I can compare against MiNiPb.DataModel.DbType.Access and DbType.SqlServer everywhere. This probably also means Pub.CnDbType itself is typed as that enum, which still needs a check where it is declared and assigned. Wherever the value is parsed from configuration or compared elsewhere, it has to map onto the same members, with Access = 0 and SqlServer = 1. Any stored setting must keep working, and the other forms that test CnDbType must be converted together.

The conversion stays purely mechanical, and I keep every condition as it is. The redundant inner Access tests stay. The outer test is "== Access" and the later one is "== SqlServer", so any other value still gives an empty grid. A test should confirm that 0 selects the OleDb path and 1 the SqlClient path, and that the grid rows and totals match the old output for both backends.